The campaign asks players to unlock act II already at stage 5, but stage 5 is the last stage of act I and should be playable for free. Opening the map at stage 5 should show the play button, and act II should only be asked for from stage 6 on.

Right now GetVirtualGoodRequiredForStage returns campaign_act2 for any stage from 5 up to 10. Its summary says the same: stages 5 to 10 need act 2, and stage 4 returns None. So a player at stage 5 gets the unlock prompt where the play button should be, and act I loses its last stage. The fix is to move that lower bound from 5 to 6 and correct the summary so stage 5 is the example that returns None. The act 3 and act 4 ranges stay as they are. I keep the change inside this one function instead of touching the map or the button code, because those probably just ask this function which good a stage needs.

In the campaign tests I add a theory that logs in with a set campaignStatus, opens the singleplayer menu and clicks CampaignModeButton. It checks that CurrentStage is what I expect: status 4 gives stage 5 and status 5 gives stage 6. It then checks that UnlockActButton is visible only at stage 6 and that PlayAgainstAISingleplayerButton is present only at stage 5. This pins the boundary on both sides.